Exporting the customs declaration workbook creates two throwaway Excel Worksheet COM objects (for the appendix sheet and the "TK_HQ" copy) that are never used. The export should no longer construct these objects, and its output should stay the same.

Right now `sheet` and `sheetTem` are each initialised with `new Microsoft.Office.Interop.Excel.Worksheet() as Excel.Worksheet`. Worksheet is an interop interface, so `new` goes through its coclass and spins up a COM object. That object has no tie to the workbook `wb` being built, and it is thrown away once the variable gets a real value. For `sheetTem` that happens right after `sheetDN.Copy(om, sheetDN)`, when it becomes `wb.Worksheets[2]`. For `sheet` it is probably assigned inside the appendix loop, but I still need to check that. At best this costs time and an orphan COM reference that is never released. At worst it can leave a stray Excel instance running, or throw on machines where the coclass cannot be created.

The fix is to start both variables at null. I'm not moving the declarations inward, because `sheet` sits next to the appendix counters and may be read after the loop. I need to check that every path writes `sheet` before using it, including when `sopl` is zero. A test should export a grid with enough rows to produce appendices, and confirm the workbook and the TK_HQ sheet come out unchanged.